The `DbField` attributes on the Location entities use raw numeric casts like `(FieldFlags) 10` or `(FieldFlags) 2 | (FieldFlags) 32`. Nobody can tell what is required, indexed, unique or nullable without looking up the enum. These should read as named flags, with stored behaviour unchanged.

Today every attribute in this file passes magic numbers: 2 | 32 on `Shortcut`, 4 on `Ean`, 32 | 2 on `DefinitionId`, and 10 on `ContractorId`. The same pattern runs through the sibling Location classes. Elsewhere, sizes are written as the literal 2147483647. I want each number replaced by the enum member it stands for: 2 as `Required`, 4 as `Unique`, 8 as `Nullable`, 32 as `Indexed`, and 10 split into `Required | Nullable`. I also want the literal size written as `int.MaxValue`. Before relying on this mapping, I still need to check it against the `FieldFlags` definition. I am deliberately not adding new combined enum members for 10, so each flag stays visible where it is used.

This is meant to be purely cosmetic. The OR'd values must match the old integers exactly, so schema generation and validation behave as before. The `Required | Nullable` pairing looks odd, but changing its meaning is out of scope. A useful test reads the attributes via reflection and asserts that each property's flags still equal the previous integers. It should also check that the generated schema is unchanged.